The dinamik depo wrapper no longer builds against the current NetOpenX50 interop. Its HareketTipi setter casts to an enum name that interop does not expose. The wrapper's using directives also point at logging namespaces. Dispose also fails if the wrapped object is not a real COM object. The wrapper needs to compile and dispose cleanly again.

Today the HareketTipi setter casts the NTDepoIslemTipi value to NetOpenX50.DepoIslemTipi. The interop now names its enums with a T prefix, so the cast target becomes TDepoIslemTipi. It stays a plain numeric cast with no range check, as the sibling wrappers do for THesTipi, TFaturaTipi and TOkumaTipi. The using directives for NetOpenX.Net.Logging and NetOpenX.Net.Logging.Entities go, matching the other wrappers. I should still check that nothing in this file uses a type from those namespaces.

Dispose returns early when _dinamikDepo is null, then calls Marshal.ReleaseComObject unconditionally. That throws an ArgumentException when the field holds a plain managed object, for example a test fake. I guard the call with Marshal.IsComObject, which is the same one-line guard every sibling wrapper gets. The disposing flag is still not checked, and a second Dispose call still releases again. Tests should pin two things: disposing a wrapper around a non-COM object does not throw, and HareketTipi round-trips its numeric value.